UI prefabs are instantiated from the shared UI repository collection using bare numeric indices such as 0, 2, 4 and 6 throughout the menus. Nobody can tell which prefab a number means, and reordering the collection silently breaks callers. The lookups should name the prefab they want, such as the tourney result dialog or the IAP popup.

In KejuaraanUI, the tourney result dialog comes from `UICollection[2]` when the player has a pending `lastKejuaraanPrize`. The energy IAP popup comes from `UICollection[4]` when `ApplicationManager.PlayMatch` fails. Other menus use `[0]` for the common dialog window and `[6]` for the VIP offer. These magic numbers are fragile: the code only works because the repository array is ordered a certain way. I'm adding a `UIType` enum whose values match the current slots and casting it to int at each call site. This keeps `UICollection` as an indexed list, so the repository and inspector wiring don't change. A dictionary keyed by type would be cleaner but means reworking the repository.

The enum values must match the existing slot order exactly: COMMON_DIALOGWINDOW 0, TOURNEY_RESULT 2, IAP_POPUP 4, VIP_OFFER 6. Slots 1, 3 and 5 still need a look. Every other caller should switch too; ShopUI, IAPPopUp, SubMenuRotator, VIPOffer, AdsOffer and CharPanelController are already part of this. Behaviour stays the same. A useful test checks that each enum value resolves to a prefab carrying the component its callers expect, for example `KejuaraanDialog` and `IAPPopUp`.